The enemy selection enum on DamageArea is misspelled "EnemySelecetion", and that typo shows up in every reference to it, including in code outside this component. I want the type to be spelled correctly so it reads properly and is easy to find by search. The change must not alter which enemies are picked or how they are damaged.

Right now DamageArea declares a nested enum named EnemySelecetion with All, Random and Closest among its values. The public enemySelection field uses that type, and the switch statement in the damage logic checks it. When maxEnemyCount limits the hit, Random shuffles enemiesBuffer and takes the first resultCount entries. Closest sorts by distance to transform.position before taking resultCount. All and default leave the buffer unchanged. The only problem is the misspelled type name, so I rename the enum to EnemySelection and update the field's type and every case label. The control flow stays exactly as it is.

The field keeps its name enemySelection and the enum members keep their names and order. Unity serializes enums as integers, so values already set in the inspector on scenes and prefabs should probably survive the rename. Any other script that refers to DamageArea.EnemySelecetion also needs updating, which I still have to search for. A compile check is the main test. I should also confirm that an existing prefab with Closest selected still shows Closest after the rename.